When the store has a newer build, the update reminder is put at the top of every notifications page, not only the first. Scrolling then shows it again and again, and the paging no longer lines up with the server's list. It should appear once, on the first page, and later pages should continue without gaps or repeats.

Right now GetNotificationsAsync fetches the page first, then checks the version and puts the reminder at index 0 of whatever page came back. I'll move the version check ahead of the request and add the reminder only when offset is 0. Because the list counts the reminder, later pages need to ask the server one place earlier. Offset 0 must stay 0, and nothing shifts when the app is up to date. A test should page through with and without a newer build and check that items are contiguous, with no duplicates or gaps.

While doing this I'm renaming the ExecuteRequestAsync authentication argument. The poll calls in this file pass it by name, so they must follow the rename or they won't compile. I'll also compare the Radio question type against a shared constant on Poll instead of a string literal. It must equal "Radio" exactly. The bounds check stays as it is: zero or above and below the AnswerChoices count sends that option's text, and -1 or out of range keeps the typed input.